In the watermark text box control, several `if`/`else` branches use single statements with no braces. This is inconsistent with the project's brace-everything style, and an unbraced branch is easy to break when someone later adds a line. All such branches should be braced, with behaviour left exactly as it is.

Braces are missing from four places. `ShowWatermark` and `HideWatermark` each have an early-return guard without them. So does the `showingWatermark` check at the top of `Box_TextChanged`. `Box_Enter` is the worst case: its `if`/`else` chooses between calling `HideWatermark` and posting `box.SelectAll` through `BeginInvoke`, and neither arm is braced. Further down, `Box_TextChanged` already braces its regex-mismatch branch, so the file mixes both styles. I'm wrapping each single-statement body in braces and leaving the conditions and calls alone. That covers the compound guard in `ShowWatermark` that checks `TextLength`, `Focused` and `watermark.Length`, but not the `FormatNum` pattern selection, which is a ternary rather than a branch.

This is purely a formatting change, so the control should behave exactly as before. No new test is needed. The existing behaviour a test would pin down still holds: entering the box hides the watermark or selects all, and typing while the watermark shows skips validation. Other files probably get the same treatment and are worth a quick look.